The speed helpers in Util, ToolOutputSpeedInRPM and GetPercentVal, hand back a wider type than every caller wants. Each place that fills a float speed field, such as FreeSpeedInFloat, ShiftDownSpeedInFloat, FreeSpeedInRPM, RPM or DefAngleFreeSpeed, has to cast the result by hand, and that cast is repeated across fragments, activities and the communication layer. The helpers should return float directly, so these call sites stop carrying casts that bury the actual calculation. The speeds written for tools with a max torque of 200 or more must stay the same as they are today.

Today, whenever ToolMaxToruqe (or ToolMaxTorque) is 200 or more, the code takes the fractional path. It computes freeSpeed from Util.ToolOutputSpeedInRPM, using the motor speed, the AngleScaleConstant rounded to 4 places, and NumberOfPoles. It then derives FreeSpeedInFloat and the shift-down speed through Util.GetPercentVal. Each of those results is wrapped in a (float) cast before it reaches a float local or a TempUpdateConfig/customData field. The cast appears in this fragment at the default setup, the idle-step setup and the speed refresh, and it is repeated in several other fragments, the communication code and the model-number and virtual-mode screens.

The reason for all this is that the helpers return a type wider than float, while every consumer is a float. The conversion belongs in one place, the helper's return type, rather than at each of more than a dozen call sites. I plan to make both helpers return float and then drop the now-pointless leading casts everywhere. The other way would be to keep the double return and add a float wrapper next to it. That would leave two names for the same calculation and would still let new code pick the wrong one, so I prefer to change the return type.

Some casts have to stay. Where a result goes through Math.Round(…, 2) or Math.Ceiling, as with ShiftDownSpeedInFloat and the under-200 integer path, those calls work in double, so the (float) in front of them still does real work. The redundant (float) applied to locals like idle1Freepeed, which are already float, is harmless, and I will leave it. In the virtual-mode code, FreeSpeedInFloat is declared with var. Once ToolOutputSpeedInRPM returns float, that local stays float, as the (float) cast already makes it today, so its GetPercentVal extension calls already have an overload that takes float. The integer branch passes the helper's result into Math.Ceiling, and a float argument should widen implicitly there, but it should compile cleanly and I will confirm that.

Precision is the edge case that matters here. If the helpers keep computing internally in double and only narrow at the return, every stored value is bit-for-bit what the caller-side cast produced before. If they start doing the arithmetic in float, rounding could drift slightly. That matters most for ShiftDownSpeedInFloat after Math.Round to 2 places, and for the integer branch, where Math.Ceiling could step up by one RPM on a borderline value. So I want the narrowing to happen last.

A test should take a tool with a max torque of 200 or more and a known motor speed, AngleScaleConstant and NumberOfPoles. It should pin the exact FreeSpeedInFloat and ShiftDownSpeedInFloat values that come out, both for STEP_SHIFTDOWN_SPEED and for the 20 percent case. A tool below 200 should check that the ceiling-rounded integer speed is unchanged. A GetPercentVal check at 100 percent should confirm that it returns the input unchanged.